In the grid's mouse-move handling, dragging a column or row header stores the outcome of the drag in a local variable that is never read. This draws an unused-variable compiler warning and suggests the result matters. The build should be warning-free, with drag behaviour unchanged.

When the mouse leaves DragDropRectangle, the handler starts a drag with DoDragDrop, passing either Columns[DragDropSourceIndex] or Rows[DragDropSourceIndex] depending on whether DragDropType is 0 or 1. It assigns the returned DragDropEffects to a local dropEffect that nothing reads afterwards. The reordering itself probably happens in the drop handlers, so the return value adds nothing here. That dead assignment is the source of the warning, and it misleads anyone reading the code.

I could suppress the warning or give dropEffect some use, but inventing a use would change behaviour, and suppressing it leaves the clutter in place. Simply calling DoDragDrop without keeping its result is the honest fix. The branches, indices and Move effect stay exactly as they are. No other files change alongside this one, but they probably need a look for similar unused results. A test should confirm that dragging a column header or a row still moves the item to its drop position.